The test helper that locates a converter for a given Source/ID re-implements ExportService's plugin discovery on its own, scanning DLLs and reflecting over types. Its summary comment already says this should be replaced once 004 is referenced. Now that the test project references ExportService, the helper should find converters through the same code path the service uses. Otherwise the tests can pass or fail for reasons that don't match production behaviour.

Right now ConverterDiscovery.Find goes through every *.dll in ExportServiceFolder and calls Assembly.LoadFrom on each one. It silently skips any file whose GetTypes throws. For each public, non-abstract type assignable to ELLETRAExportToDatabase, it creates an instance with Activator.CreateInstance and returns the first one whose ApplicationIdentifier equals id. If nothing matches it returns null. This is a hand copy of what ExportService does, and the class comment itself says to use ConverterManager.FindConverters plus AvailableConverters.Find once 004 is referenced. With the reference in place I can build a ConverterManager, call FindConverters on ExportServiceFolder, and return AvailableConvertersList.Find(id)?.Instance. I'm using the service's own manager rather than keeping the copy so the filtering, load-failure handling and identifier matching can't drift from production.

The null-conditional keeps the "not found gives null" contract that callers probably depend on, assuming Find returns null for an unknown id. I should check that, and also whether FindConverters throws on a bad DLL where the old loop skipped it. The System.Reflection using goes away, and a using for the ExportService namespace comes in. I should also update the summary comment so it no longer describes the old scan. A test should check that a known Source/ID resolves to a converter instance and that an unknown one comes back null.